In the job profile query code, a local variable that holds the objective id filter is named with a typo, `_objectvieid`. This makes the code harder to read and search. The local should be spelled correctly. The criterion key that callers send must not change: it stays "objectvieid", because existing callers send exactly that key. The filtering behaviour must stay the same.

The method builds its SQL from CriteriaDTO. It walks SectionCriteriaList and AttributesCriteriaList, and when a FieldName lowercases to "objectvieid" it stores the value in a local named `_objectvieid`. Later, if that local is non-empty, it appends "and JBPD.ObjectiveId in (...)" through ToIdList. The local's misspelling only copies the criterion key. Nothing outside the method sees the local, so renaming it to `_objectiveid` is purely cosmetic and changes no behaviour.

The tempting broader fix would be to correct the key string as well. I'm keeping "objectvieid" as it is, because the comment above the declaration says callers must send exactly this key, and changing it would quietly drop the filter for them. I rename the declaration, the assignment inside the loop, and both uses in the SQL-building block, and I leave that comment alone since it still describes the key. The same kind of spelling cleanup is going into other DAL files in this change set, such as serch to search and MeasureKRAListt. A test should check two things: a criterion with key "objectvieid" still produces the ObjectiveId IN clause, and an empty value adds no clause.